In the entry/exit management controller, the stored-procedure result goes into a throwaway local (model1) that is then copied into model. The same pattern appears in the notification insert. These pointless temporaries clutter the code. Assign results directly, without changing behavior.

Right now the branch that runs when search parameters are present awaits _messengerContext.EntryExits.GetQuery<EntryExitDto> with "sp_getEntryExitData" and the parameter object (UserIds, TopCount, and the rest). It stores the result in a local, model1, and on a separate line assigns model1 to model. The local is never used anywhere else. It only adds a name and a line, and a reader may wonder whether something was meant to happen between the two steps. The plan is to assign the awaited result straight to model. The call, its arguments and commandType stay exactly as they are.

I need to be sure model is declared in the enclosing scope with a type that can take what GetQuery returns. The old assignment already compiled, so a direct assignment should too. The notification insert has the same pattern: x is assigned and then copied into notifId. I'll tidy that in the same pass. There is no behavior change, so existing tests should keep passing. A quick check that the search still returns results is enough.